The gauge pointer builder still assigns the abbreviated LimitLineTypes members (HL, LO, HIHI, LOLO, None). These no longer match the descriptive limit-line enum that the charting code now uses. The mapping should be brought in line so the extension builds and pointers get the right limit role.

The extension maps DisplayGaugeLimitTypes onto a pointer's LimitLineType through an if/else chain. HighLimit, LowLimit, HighHighLimit and LowLowLimit go to HL, LO, HIHI and LOLO, and anything else falls to None. The sibling gauge extension has the same chain, and it needs the same edit. It looks like LimitLineTypes now uses names that follow the gauge names, HighLimit through LowLowLimit, plus Unknown as the fallback, so the old names probably won't resolve any more. I'll keep the branch structure and swap each target one-for-one, rather than folding the chain into a cast or dictionary. A cast would depend on the two enums sharing numeric order, and I can't rely on that. The one real judgement is the final else. It now yields Unknown instead of None. The sibling file's comment still describes that fallback as None, so I should reword it, and I should also check that whatever consumes LimitLineType treats Unknown as "no limit role" the way it treated None. A test should feed each of the four limit types plus some other value and check the resulting LimitLineType.